The series class that draws free-form point lines is full of casts that do nothing. Axis arguments are cast to the types they already have. Null and enum defaults in dependency property metadata are wrapped in object casts. Every property-changed callback casts the sender and then applies an "as" to the same type. This clutters the code, raises redundant-cast warnings, and hides the casts that actually matter. The class should read cleanly with no redundant casts. Behaviour must not change: the same defaults, the same callbacks and the same failure when the sender is the wrong type.

The constructor of FreeformPointLineSeries takes an AxisX and an AxisY, then stores them as m_axisX = (AxisX)axisX and m_axisY = (AxisY)axisY. Both are identity casts. The static DependencyProperty registrations for Points, PointsWithErrors and ErrorBars pass (object)null as the default value. PointsType passes (object)Arction.Wpf.Charting.PointsType.Points. Each static callback (PointsChanged, PointsTypeChanged, PointsWithErrorsChanged, ErrorBarsChanged, PointCountLimitEnabledChanged, PointCountLimitChanged) begins with the form (FreeformPointLineSeries)d as FreeformPointLineSeries. There the hard cast already does all the work and the trailing "as" is a no-op on an already-typed value. None of this is a bug. It is noise, and it makes a reader wonder whether any of it is load-bearing.

This is cleanup work, so the goal is pure readability with identical behaviour. I drop the identity casts on the axis arguments and the object casts around the metadata defaults. I shorten the enum default to PointsType.Points, and each callback starts with a plain (FreeformPointLineSeries)d. The same kind of redundant casting sits in the axis classes, for example around title construction, temporary axes created with a null view, reference comparisons and PropertyMetadata callbacks. I'll tidy those in the same pass so the style stays consistent.

One alternative in the callbacks is to keep the "as" and drop the cast instead. I won't do that. With "as", a wrong sender type would give null and fail later with a null-reference error far from the real cause. The hard cast fails at once with an invalid-cast error, which is what the current code effectively does, because the cast runs before the "as". Keeping only the cast keeps that behaviour exactly.

The edge cases sit in overload resolution and name lookup. PropertyMetadata(null, callback) has to bind to the (object, PropertyChangedCallback) constructor. It is the only two-argument overload, so bare null is not ambiguous there. A single-argument null would bind to the PropertyChangedCallback overload, but none of these calls take one argument. For the enum default, the boxed value must be exactly of type PointsType, because WPF checks the default against the registered property type. A boxed enum literal satisfies that. The harder question is whether the short name PointsType resolves to the enum and not to a member of the class with the same name. PointsTypeChanged already writes (PointsType)e.NewValue, so the short name already binds to the type in this class, and C#'s rule for a member named the same as its type would cover member access anyway. Still, I'll confirm it compiles to the same registration.

The other defaults and callbacks are untouched: StringTable.Get keys, typeof arguments, the PointCountLimit metadata, the DropAll(32u) calls and the early-return checks on same-instance assignment. Nothing outside this class needs to change for it. Callers see the same public surface.

A test should pin down that the dependency properties keep their defaults. On a fresh series, Points, PointsWithErrors and ErrorBars read null and PointsType reads PointsType.Points. Setting each property still reaches its callback and updates the backing field. Assigning the same array instance again is still ignored. The constructor still stores the passed axes, so AxisX and AxisY return the same references. The build should also no longer report redundant-cast warnings for this class.